The local variable that holds the workbook's shared string table part is misspelled as "sharetStringPart". That makes the colour-reading code harder to read and search. It should be spelled "shared" in every place it appears, and behaviour should stay exactly the same.

The method gets the first SharedStringTablePart from the workbook part and stores it in a local named sharetStringPart. It then uses that local in two places. The first is the null check, which logs a warning through QuickLogger and returns when the workbook has no shared strings. The second is the later lookup, which filters SharedStringTable.Elements<SharedStringItem>() by CellValueIndex. The name is a typo. Anyone grepping for "sharedString" misses it, and it reads like a different concept. The fix is to rename it to sharedStringPart in the declaration and at both uses.

This is a local variable, so nothing outside the method is affected, and the compiler will catch any use I miss. I'm keeping the change to the rename only. The SharedStringItems local's capitalisation and the linear Where scan that the nearby comments discuss both stay as they are. No new test is needed. The existing behaviour around missing shared strings and index lookup should simply keep passing.